When the cart holds tests for several family members, checkout places a single order under whichever member appears on the first cart line, with every test attached to it. Tests meant for a spouse or child are booked under the wrong person, and a test that two members share collapses into one. Checkout should place one order per family member, each with only that member's tests, and send each member their own confirmation.

Right now the checkout takes `currentPatient` from the first cart line. It then loops over all of `Root.Instance.Cart` to fill `orderArgument.Order.TestCodes`, and the `FirstOrDefault(...) == 0` check removes duplicate codes across members. After a result comes back, the whole cart is replaced with an empty collection. So a cart with code 1004 for patient 1001 and code 1004 for 1003 ends up as one order for 1001 with `[1004]`. The existing test asserts exactly that.

I'll restrict the loop to cart lines whose `Family.PatientID` matches `currentPatient.ID`. After a successful result, only that member's lines leave the cart. The remaining members then go through the same path, one order each, and I still need to check how that repeat is driven. Removing lines per member, rather than clearing the whole cart, keeps a failed order's lines in the cart for a retry. I also raise `OnPropertyChanged(nameof(GroupedData))` so the checkout view refreshes. The code-0 quirk in the de-duplication remains, and the comments need updating to say it is now per member.

The test must not stop at the first `PromptMessage`. It should wait for the SMS addressed to the second member. Then it should assert that the last two orders are (1001, 1004) and (1003, 1004), and that the first of them has the right pickup time, address and stored `PatientName`. It should also check that the texts carry the last order's number and that the cart ends up empty.